The managed wrapper properties in the layout-file classes put an explicit C-style cast on every native field they return, such as (double) on Height and Width or (int) on DPI and Key, even where the field probably already has the property's type. These casts add noise. Worse, they would quietly hide a real narrowing or type mismatch if a native field's type ever changed. I want the getters to hand back native values without redundant casts, across all the wrapper classes, with no change in the values callers see or in the null-instance behaviour.

Each getter in this wrapper follows the same shape. It checks pNativeInstance, throws NullReferenceException if it is null, and otherwise returns the native field through a C-style cast. The double properties are Height, Width, VerticalLineWidth and HorizontalLineWidth. The int properties are Brightness, DPI, Strength, WPI, Threshold, Mode, Key and UserID. A C-style cast in C++/CLI is the bluntest conversion available. If the field already has the property's type, the cast does nothing. If the field does not match, the cast compiles silently wherever a warning would otherwise point at a real mismatch. That is why I see the casts as a liability and not just clutter.

My plan is to return the field directly and let the declared return type do any conversion. I also looked at replacing the casts with static_cast, since that would still spell the conversion out. But if the types already match, static_cast is just as redundant. It would also keep the reader wondering why a conversion is there at all. Plain returns leave the compiler's ordinary implicit-conversion rules in charge. Any narrowing then shows up as a diagnostic and is not hidden.

The edge case to check is any field whose native type is not actually the property's type. A float widening to double is harmless and gives the same value with or without the cast. An int-to-int return is unchanged. A wider integer or an unsigned field going to int would now be an implicit narrowing and should produce a warning. I still need to look at the native struct declarations to confirm each field's type, and I should treat any new warning as something to fix rather than silence. The null check and the exception stay exactly as they are.

The same pattern repeats in the sibling wrapper classes. Their Height, Width, LineWidth, Length, Pitch, FontKind, ScaleFactor and Rotation2 getters need the same treatment. So do the pointer casts on the addresses of inline members, such as &pNativeInstance->BitmapData passed to BitmapEx and &pNativeInstance->WindowsFont. Those addresses should already have the right pointer type. A test should pin down that each property returns exactly the value stored in the native object, including fractional doubles and negative ints. It should also check that a null native instance still throws NullReferenceException.